The lookup of a vacation or incapacity record by id names its id parameter `idPrestamo`, as if it were a loan. This misleads anyone who reads or calls it. It should be named for what it really identifies, and the behaviour should stay the same.

The repository interface declares `vacacionesIncapacidadPorId(long idPrestamo, TipoConexion)`. The implementation queries `VacacionesIncapacidad` where `idVacacionesIncapacidad = @idPrestamo` and passes `new { idPrestamo }`. The domain model wrapper also takes `idPrestamo`. It looks like a copy from the loan code. The query works, but the parameter name says a loan id belongs there. I want to rename it to `idVacacionesIncapacidad` throughout.

The catch is in the repository. The anonymous object's property name becomes the SQL parameter name. So the placeholder in the query text must change together with the C# parameter, or the query breaks at runtime, not at compile time. The interface, the repository and the model method have to move in step.

Callers that pass the argument by position are unaffected. A caller using a named argument, `idPrestamo:`, would stop compiling, so that is worth a quick search. I'd add a test that fetches an existing record by id and checks the same row comes back.